The activity feed names the wrong person. When a manager assigns a learning plan to an employee, the entry should tell of the employee who got the plan, but it is built around whoever performed the action. The formatted message can also end up naming the reader of the feed rather than anyone in the entry, because the feeds pass the reader's id when asking for the message. Each entry should name the person it is about: the target when there is one, else the actor. That person's anonymity setting should decide whether they are shown as "Someone".

Today the page of activities is built from ActivityLogEntry rows, and every per-person column comes from a.UserID. This covers the UserID column, the anonymity lookup in the DataImportUsers settings (the "Social_IsAnonymous":true check) and, by implication, whoever the message names. FormatValues carries only the description. Then GetFormattedMessage names the person from its userID parameter. By the way the feeds call it, that parameter is the reader's id, not the subject's. So a plan assignment reads as if the manager did something, or even as if the reader did.

My fix is to define the person an entry tells of once, as TargetUserID ?? UserID, and use it everywhere in the page: the posters whose settings I load, the UserID column, and the anonymity column. I also append that id as a second element of the FormatValues JSON array, after the description. The page is already materialised with ToList, so a plain Func over the objects is fine. I don't have to worry about it translating to SQL. I could change every feed caller to pass the subject's id instead of the reader's. But the message only receives what the page gave it, and carrying the id inside formatValues keeps the callers untouched. GetFormattedMessage then reads values[1] and, when it is present, uses it in place of userID. I'll rewrite the doc comment to say what each array element means and that userID is the reader's id.

For edge cases, entries serialised before this change have a one-element array, so the length check must be strictly greater than 1, and those entries keep the old userID behaviour. If the second element fails to parse, ToInt(userID) falls back to the passed id instead of throwing. Entries with no target still name their actor, because the null-coalescing falls back to UserID. The anonymous dictionary is keyed by the person now, so a user with no settings row just counts as not anonymous through the ContainsKey check. Other consumers of the UserID column or FormatValues may assume the actor. I still need to look through them.

A test should log a plan assignment from a manager to an employee. It should assert that the page's UserID column holds the employee, that FormatValues has the employee's id second, and that the formatted message names the employee even when the reader's id is passed. It should also cover anonymity that follows the employee's setting, not the manager's. Finally, it should check an entry with no target, and a one-element formatValues, to confirm both fallbacks.